The test helpers that open the educators area from kids mode exist as two near-identical copies: one always expects the EducatorsMode scene, and one takes the expected scene name. This duplication should be merged into a single helper, so that both the standard tests and the experiment-cohort test reach the educators home the same way and the flow stays consistent.

Right now ToEducators taps Parents Button, answers the gate with true, and waits until Scene() is "EducatorsMode" and Educators() is non-null. Further down, ToEducatorsExpecting does the exact same three steps but compares against a scene passed in, and only the cohort "R" test uses it, with "HomeExperiment". If the parents flow changes, for example a different button name or an extra gate step, one copy can drift from the other.

I'll give ToEducators an optional scene parameter that defaults to "EducatorsMode". Existing callers keep their behaviour with no edits. The cohort test calls ToEducators("HomeExperiment"), and ToEducatorsExpecting goes away. I prefer a default argument over keeping a thin wrapper because there is only one non-default caller. I'll also add a short summary comment saying what the helper reaches. The tests don't change in meaning. The cohort test still has to land in HomeExperiment and find the letters topic, and the other tests still expect EducatorsMode.